When a leaderboard response contains a JSON null where a challenge leaderboard entry is expected, deserialization fails instead of producing a null entry. A null in the payload should yield a null entry so that responses with empty slots can still be read.

The ReadJson override on the ChallengeLeaderboardEntry converter always calls JObject.Load on the reader and hands the result to DeserializeChallengeLeaderboardEntry. The existing comment already notes that JObject.Load does not turn a JSON null into a null entry. So when the current token is a null literal, loading it as an object probably throws, and the whole response fails to deserialize.

The simplest fix is to check reader.TokenType for JsonToken.Null before loading and return null right away. That leaves the object path exactly as it is, so any other non-object token still fails as before. I prefer this to catching the exception from JObject.Load, which would also swallow real shape errors. It is also cleaner than loading into a JToken and testing its type afterwards. I'll update the comment to match. Tests should check that a bare null, and a null inside an array of entries, give null. They should also check that a normal object still round-trips and that a non-object token such as a number still throws.